On devices whose language isn't English, for example German, the daily play streak doesn't count correctly. The saved last-play date is written and read in the device's regional format. A date saved under one locale is then misread or rejected under another. The streak should count whole days the same way whatever the device language.

Right now SkinCollection writes SkinStoreManager.LastDailyPlayDate with DateTime.UtcNow.ToString() and reads it back with Convert.ToDateTime. Both calls use the thread's current culture. So the stored string's format depends on the device language. A value written in US format can throw or parse to the wrong day once the culture is de-DE, and the ConsecutiveDailyPlay increment then misbehaves. I'll pass CultureInfo.InvariantCulture to both the ToString calls and the Convert.ToDateTime call, so the write and the read always agree. I'd rather do that than switch to a round-trip "o" format, because invariant parsing still accepts dates that existing players already saved in en-US style, which is probably most of them. The "None" sentinel check stays as it is. ClownEvents parses event StartDate and EndDate with Convert.ToDateTime in the same culture-dependent way, so it gets the invariant culture too.

The test harness currently forces InvariantCulture on the thread. It needs a culture parameter so a test can run as a German device. The test should seed LastDailyPlayDate with today's date formatted in en-US and start the game under de-DE. Since the seeded date is today, the day comparison is false and nothing changes. The test should then assert that ConsecutiveDailyPlay is 1.